The report viewers and the sync-server connection carry a fixed account and password inside the program itself. Each installation needs to supply its own credentials instead, so that the program ships with no password and the sites can change passwords without a new build.

Today the invoice report and the price-inquiry report each build a NetworkCredential from the literal "administrator" and a fixed password. The sync-server connection strings embed a fixed password for both the "vet" account (when serverserver is set) and the "rvs" fallback. I keep the report credentials as user-scoped settings: a user name that defaults to "administrator" and a password that defaults to empty. Both viewer forms already reach Properties.Settings.Default. The sync password goes into the RVS section of the INI file as serverpasswort, next to serverserver and serverinstanz, which that code already reads there. One INI value serves both branches, as the literal did.

If nothing is configured, the report password is empty and the server will probably reject the login. A missing INI key probably yields an empty string, so the connection string ends in "Password=". The installer or setup docs need to cover both. Other forms may still hardcode the account, so I still need to search for them. A test should check the setting defaults and that both connection-string branches carry the INI password.